In sp_reload_left_script, the local variables holding the left reload part are named as if they were the trigger, and one is spelled "triger_go". The names mislead readers and don't match each other. They should describe the object they actually hold, without any change in behaviour.

OnMouseDown and OnMouseUp each look up "sp_010_reload_part_left" and take its Animation component. OnMouseDown stores that object in trigger_go, and OnMouseUp stores it in triger_go. Neither object is the trigger. The misspelling also makes the two handlers look as if they work on different things. I'm renaming both to left_go, the same name I'm giving the left part in the right-side reload script. That way "trigger" is only used for "sp_010_trigger" elsewhere. Caching the lookup in a field would also make sense, but that goes beyond a naming cleanup, so I'm leaving both Find calls as they are.

Each variable is local to its own method, so no other code refers to these names and nothing outside this script needs to change. Behaviour should stay exactly the same: the same object lookup and the same Animation component in both handlers. A quick press-and-release test on the left reload part should still play the same animations as before.